In the window-closing logic, the local variable holding the popup UI root is misspelled as "popUnWindow". This hurts readability and searchability, since it sits next to `WindowType.PopUp` and `PopupWindowQueue`. It should be renamed to match the popup naming, with no change in behaviour.

When a popup closes, the code gets the root for `WindowType.Normal` and the root for `WindowType.PopUp` and stores the second in a local named `popUnWindow`. That name is used four times, across two conditions. First, in the check that restores `blocksRaycasts` and `interactable` on the normal window's `CanvasGroup` when the popup root's `childCount` is 1. Second, in the branch that clears `CurrentPopupWindow` when `ActiveChild` reports more than one active popup. The misspelling is the only problem. Anyone searching for "popUp" misses it, and it reads like a different concept.

I'm renaming it to `popUpWindow` so it matches the enum member. Because it is a local, the rename stays inside this block: all four uses of the name and the declaration change, and nothing else. The comparisons, the childCount of 1 and the greater-than-1 threshold all stay as they are. No test needs to change, because behaviour is identical. A compile is enough to confirm nothing was missed.